When an existing expense is opened and the "paid" switch is ticked before saving, the save takes the insert path, so it creates a new record instead of updating the one being edited. Editing must always update the existing expense, and marking it paid should happen only through the dedicated pay button.

Right now the save handler modifies only when IdGasto is non-zero and SwPagada is unchecked. Everything else, including an existing expense with SwPagada ticked, goes through insert as long as the amount is positive. So flipping the paid switch on a loaded expense probably produces a duplicate paid record rather than changing the original. The fix is to base the branch on IdGasto alone: a non-zero id always means modify, and insert is only for new expenses, paid or pending as the switches say.

Changing the condition alone would leave the switches editable while they no longer mean anything for an existing expense. So when IdGasto is non-zero, at the point where ObtenerDatosGastoAsync is called, I disable SwPagada and SwPagoPendiente. Paying then goes only through the pay button, which I still need to check handles this on its own. A test should confirm three things: an existing expense saves through modify whatever the switch states, a new expense marked paid still inserts, and both switches are disabled in edit mode.